Several public helpers in the viewer break the PascalCase naming that the rest of the C# code follows. Examples are getTimeStamp, getgroupCoordX and getgroupCoordY on the message utility class, getTimeInSeconds, and the misspelled DumpPitchRollVAlidityFlags. These names make the API inconsistent and harder to find. They should be renamed to conventional .NET names, with no change in behaviour, and every call site should keep working.

The message utility class exposes two getTimeStamp overloads, one for JSFData and one for SASData. Each builds a Timestamp from the seconds since 1970 and the milliseconds modulo 1000. It also has getgroupCoordX and getgroupCoordY, which pass the raw group coordinate and CoordUnits to ToCoordUnits. The logic is fine; only the names break convention. The lowercase "group" in the middle is the worst case. I'll rename these to GetTimeStamp, GetGroupCoordX and GetGroupCoordY and leave the bodies and doc comments alone. Adding PascalCase wrappers and keeping the old names is an option, but this is an internal viewer and not a published library, so plain renames keep it simpler.

Both GetTimeStamp overloads have to be renamed together. If only one changes, the overload set splits. Other code has to follow. The chart-building code calls these helpers for group coordinates, for ping-number-over-time and for SAS timestamps, and it also calls getTimeInSeconds with two signatures. That method gets renamed to GetTimeInSeconds as well. The device dump code uses DumpPitchRollVAlidityFlags for message type 2020, so that gets the spelling fix at its definition and its call site. I should still search the project for any reflection or string-based lookups of these names. Since behaviour is unchanged, the test is a clean build and the same chart and dump output as before.